The date-time filter in the metadata store filters mixes up "After" and "For". Picking "After" currently returns only items from that single day, and picking "For" returns everything from the next day on. Each option should produce the results its name promises.

Right now the switch over DateTimeFilterOperations maps For to a single BinaryPredicate, FieldName ReversedLess utcValue.AddDays(1). It maps After to an AndAggregatedExpression that combines ReversedLess utcValue with LessOrEqual utcValue.AddDays(1). The AND form is plainly a one-day window running from the chosen date to the next day, which is what "For" means. The open-ended lower bound starting at the next day is what "After" means. The bodies are correct but sit under the wrong case labels, so the fix is to swap the labels rather than rewrite the predicates. Before stays as LessOrEqual utcValue.

I'll leave the boundary semantics alone. ReversedLess probably reads as "value is less than field", and the day window is closed at utcValue.AddDays(1) through LessOrEqual; both still need a check against the predicate definitions. A test should build both operations for a fixed date and assert that After yields the single next-day bound and For yields the two-sided window.